The Quataza skill calculations name their entity-lookup loop variable `keyValuePair`, which says nothing about what it holds. In the trigger-position calculation, the entity used as the skill's source is even called `targetEntity`. Names should match meaning so readers stop misreading which entity is which. Behaviour must stay exactly the same.

In this calculation, one pass over `GetEntitiesAndComponent<GameplayPropertiesComponent>()` finds both `sourceEntity` and `targetEntity` by comparing each `CharacterId` with `sourceCharacterId` and `targetCharacterId`. Each pair is an entity with its gameplay properties, yet the loop variable is called `keyValuePair`. That name only states the type. I rename it to `entityAndProperties` so that `.Key` and `.Value` read as the entity and its properties. The sibling trigger-position calculation has the worse problem: it stores the matched source in a variable named `targetEntity`. A comment there admits the mismatch. I rename that variable to `sourceEntity`, use the same loop-variable name, and trim the comment down to the duplicate-id note. Every use follows the rename, including the null check and both `ExecuteSkillCalculationResult` constructions.

This is a rename only, so nothing observable should change. The last match still wins on duplicate ids. Source and target can still be the same entity. The null-source path still respects `SkipIfSourceDoesntExist`. Existing tests should pass untouched. A useful test to have would pin down that the resolved source entity is the one passed into the result.